The number stored in GKZ_Auswertung_Typ (balance sheet, profit and loss, KER, cost hierarchy) is spelled out through several different enums that name the same types differently, for example Jahresergebnis versus Bilanz, or Erfolgsrechnung versus GuV. The database migration, the import/export code and the booking conversion each pick one of them. Each type's number should have one authoritative definition, tied to the class that represents that type, so the values cannot drift apart and readers need not wonder whether two enum members really match.

In the migration loop, each row's GKZ_Auswertung_Typ goes through cHelper.VarToInt, is compared with gliederungstyp, and then the switch picks a branch. The branch loads the matching object from the Access database: cGliederungskennzahlBilanz, cGliederungskennzahlGuV, cGliederungskennzahlKER or cGliederungskennzahlKostenhierarchie from PribeRel.KoRe. It then writes r["NrNeu"]. The case labels cast members of cGliederungskennzahl.gkzTyp. Other places use cGliederungskennzahlObj.enAuswertungstypen or cGliederungskennzahl.enGKZ_Auswertung_Typ for the same thing. The Bilanz branch keys on a member called Jahresergebnis and the GuV branch on Erfolgsrechnung, so nothing in the names links label and class.

I want each class to own its type number as a public const int. Then every switch reads as "this class's type". A static readonly field or a property would not work here, because C# case labels need compile-time constants. Keeping one of the existing enums and deleting the others would still leave the value apart from the class that uses it. Kostenhierarchie lives in PribeRel.KoRe, so I use the fully qualified name there, as the object construction just below already does.

Every place that casts one of these enums needs the same switch: ErmittleTabellenWerte keys, ListDictionary parameters, and the @AuswertungTyp command parameter. Each constant must keep exactly the integer its old enum member had, because the stored rows are not changing. A test should check that each constant equals the old value. It should also check that a migration run still gives every type's rows the right NrNeu. Once no callers remain, the old enums can probably go, but I still need to check for other uses first.